When a user picks a master slider position whose zone control already has a zone assigned, the confirmation prompt appears without a warning icon. Nearby confirmations that undo user work, such as cutting zones or replacing RFI details, are being changed to show one, so this prompt would look out of place. The RF and infrared sensor check in the same design view model also needs to compile against the sensor type enumeration the project now uses.

In the master slider selection setter, when `value >= 1` and `ZoneControlUIModelViewCollection[value - 1].AssignedZone` is not null, the code calls `MessageDialogService.ShowOkCancel` with only the localized `MasterSliderSelectionToggleZoneAssignment` text. On OK it unassigns the zone with `UnassignZone(false)` and sets `MasterSliderSelectedIndex`. Accepting that prompt drops an assignment, so it deserves the same `CustomDialogIcons.Warning` as the other destructive OK/Cancel prompts. I'll pass the icon positionally, as `DeviceLocationsViewModel` does, and leave the OK path and the `CustomDialogResults.OK` comparison alone. Selecting index 0 still shows no prompt. On Cancel the comment says an async raise refreshes the binding, and that logic stays as it is.

In the setter that subscribes to RF and infrared sensor changes, `sensorInfo.SensorTypes` is compared against the fully qualified `Belridor.Gulliver.Infrastructure.Configuration.SensorType` members. I'll compare against `SensorTypes.RFSensor` and `SensorTypes.InfraredSensor` instead. I still need to check that `SensorTypes` resolves in this namespace and has those two members. A test should confirm three things: the master slider prompt passes the Warning icon, OK unassigns the zone and moves the index while Cancel does neither, and only RF and infrared sensors still trigger the subscription.